The swap contract queries for option prepayment, deal detail, prepay flow and structure detail send the current user's trading date as the value date. When the swap account is on a different trading day from the current account, the server is asked about the wrong day, and the exported swap data is wrong or missing. The queries should use the swap account's own trading date. The entrust-info check that feeds the trade export also needs to keep reading from, and writing to, the same queues the rest of the shell uses.

CheckEntrustInfo first checks that the entrust message queue exists. It then uses Task.Run to move the blocking consumption onto a pool thread, and walks GetConsumingEnumerable until the queue is completed and empty. For each securities or margin message it queries the server for the entrust. It copies the server's exchange, price, amount and property onto the message, adds the message to the export collection and logs "委托信息查询完成". Further down, four swap helpers loop over contracts. Each builds a request for swaUser with ContractId from the item and ValueDate taken from _currentUser.InitDate.

That ValueDate is the real defect. The request belongs to the swap account, but its date comes from whichever user is "current". If the swap node and the securities or credit node are on different init dates, for example around a holiday or a late settlement, every swap query asks for the wrong day. The option-prepayment query skips failed contracts silently, so this shows up as an empty or incomplete merged reply rather than an error.

I want the date from _swapUser, the class's swap account. The swap code CSV export already reads SwapNodeType from it, so it is the established source of swap-side state. The code also suggests using the swaUser parameter's own InitDate. That would work too if the parameter is always the same account, and I still need to check whether any caller passes a different swap user. Using _swapUser keeps these queries consistent with the swap export file naming and node-type handling. If it turns out callers can pass other swap accounts, switching to swaUser.InitDate is the fallback.

The rest of the work is keeping this file in step with the shell's renamed fields. Related files move to names like _text01, _table07, _secuExport and _count02, and TaskList now starts CheckEntrustInfo by name. The entrust queue and the export collection here therefore have to point at the fields the shell now declares, _messageQueue2 and _messageQueue. I need to confirm that _messageQueue2 is the queue the producers add entrust messages to and CompleteAdding on. I also need to confirm that _messageQueue is what the stock and credit save loops consume. Otherwise entrust results would pile up unread, or the consumer would block forever on an empty queue.

There are a few edge cases. The null guard on the entrust queue must stay, so a shell started without entrust checking simply returns. _swapUser must be non-null whenever these swap helpers run, and they are presumably only reached once the swap account is logged in, but that deserves a look. Because GetConsumingEnumerable removes items as it goes, the consumer must be started once, and TaskList appears to be the only place that starts it.

A test should set up a current user and a swap user with different InitDate values. It should then assert that each of the four swap requests carries the swap user's date. A second test should put a securities message and a margin message on the entrust queue, complete it, and check three things: both messages reach the export queue with server values replacing the queued exchange, price, amount and property; a failed lookup adds nothing; and the loop ends after CompleteAdding.